Facebook app requests are not handled well when the game refreshes them. If one pending request carries data that is not a known request type, the rest of the batch is never read. A friend asking for coins is treated the same as a gift, when it should show up as a request from that friend. A gift already claimed from the mail comes back on the next refresh while the server still lists it, so it can be claimed twice. Each gift should be claimable once, and asks should stay out of the mail.

In the request-parsing callback of the gifts manager, each request's data string goes through Enum.Parse into RequestType. An unknown name such as a plain "Hello" throws, and that ends processing of the whole batch. Every parsed request is then stored in gifts by its request id, whether it is a gift or an ask. Claiming a gift removes it from gifts, but a later refresh reads the same server listing and puts it back, because the delete has not taken effect yet.

I'll switch to Enum.TryParse and skip just that request. The handling is probably per item, so returning early moves on to the next request; I still need to confirm this. I'll keep a set of claimed ids, add to it when a gift is removed, and skip those ids on refresh. Waiting for the server delete would leave a window where the gift can be claimed twice, so the local set is the better fix. Asks are marked IsAskfor when the type sorts before SentDiamonds. I'm assuming the ask members come first in the enum, and I should check that. Asks go into requests keyed by the friend's fromId, because ClaimRequest looks them up that way. An ask with no from id is left out, so a null key can't throw.

The test should run a refresh with three requests: a malformed one, an ask from Bob, and a gift from Cid. It should then check that Requests holds only r2 and that IsRequestAvailable("Bob") is true. The first mail item should be Cid's gift, and claiming it should add 100 coins. After another refresh that still lists r3, GiftList should be empty.